When the game ends, the analytics "GotItem" event reports how many of each item type were made, not how many were picked up, so it always just repeats "MadeItem" and the pickup data is useless. Separately, the analytics manager can stay hooked to the popup panel focus event after it is torn down, because it unsubscribes only in one case. Both should report and clean up correctly.

In the end-game loop over item types, both log calls pass ItemObjectManager.Instance.GetItemMakeCount(type), so "GotItem" is a copy of "MadeItem". The pickup count should come from GetItemGetCount(type), which I take to be the per-type counter for items collected. The loop bounds from FIREBALL up to COUNT stay as they are, and so do the event names, so dashboards keep the same keys and only the "GotItem" values change.

In teardown, the OnFocusPanel unsubscribe from UIPopupPanelManager.eventFocusPanel sits inside the same block as the PhaseGame unsubscribes, which I read as a guard on PhaseGame.Instance still existing. The focus event is reached through the type itself, not through that instance, so the unsubscribe has nothing to do with the guard. When PhaseGame is already gone, the handler stays subscribed and would then be called on a destroyed manager. I'm moving it out of the block so it always runs before StopSession. Removing a handler that was never added is harmless. A test could count focus-event calls after the manager is destroyed while PhaseGame is gone, and check that "GotItem" values differ from "MadeItem" when items are made but not collected.